Opening a new sampling case (from the NYTRPCJFormNet list) or a new farm product case (from the NCPCJFormNet list) does not load cleanly. The second number starts empty. Its editor's binding hands the string member DBNull and writes it back at once. That raises an ArgumentException, and every editor after it is left unbound. The editors should all bind, and no error should be reported while the form opens. Saving without the second number should still show the "fill in" prompt. Once the number is typed, the save should go on past that point.

Today both editors load a fresh record whose second number is empty. Under Mono, the binding for that editor produces DBNull as the editor value. Because the binding updates on every change, it pushes that DBNull straight back into a string property. The setter rejects it with an ArgumentException whose message mentions DBNull. The load aborts at that binding, so every editor after it in the form's binding order never gets bound. The existing tests encode exactly this: they expect a single reported ArgumentException, and the sampling case test notes that the following editors stay unbound.

The cause is the round trip of a null string through the binding. It is not the data itself. So the fix belongs where these forms set up their bindings, which probably means the other files that also change. An empty or null string member has to show as an empty editor, and an empty editor has to write back as an empty string or null rather than DBNull. The code suggests another route: switch the binding to update only on validation so the write-back doesn't happen during load. That would hide the symptom on load, but the same DBNull would reach the setter the first time the user leaves the field empty. Handling the null conversion in one place covers both the load and later edits, and it applies to every string field bound this way, not just the second number. I still need to check whether other forms share the same binding setup and would change behaviour with it.

Some edge cases need care. The prefixes that come from the unit, "京" and "市监抽" on one form and "京" on the other, must still appear in their editors. The lock and ok buttons keep their current disabled state. The required-field check must still fire when the second number is blank, which means blank must stay recognisable as missing after the conversion. The empty list of saved CheckNCPProductDoc records after closing must also hold.

Once the load completes, the save can go further than before. Typing "001" into the second-number combo and moving focus on lets the save reach the duplicate check. There, a hidden lookup currently fails with "Item has already been added", which appears to come from property names colliding in a dictionary. That failure is a separate problem, and this change doesn't address it. The tests should simply record how far the save gets now, so a later fix to the duplicate check shows up as a deliberate test change.

So each test should assert that nothing is reported while the form loads, in place of the DBNull exception. It should keep the blank "fill in" message box for a save without the number. It should then type the number, committing it by moving focus to another editor so the binding writes it, and assert the error the next save shows. I'll rename both tests to describe this new path, since "stops at its empty second number" no longer describes what happens.